Calling TFIO_AFT_UpdateSpectrum to send an AFT spectrum to the simulator has a side effect today. The x and y arrays the caller passes in come back byte-swapped, so their values are garbage afterwards. A caller that keeps using its wavenumber axis or transmission data, or sends the same spectrum twice, gets corrupted numbers. The caller's arrays should come back unchanged.

TFIO_AFT_UpdateSpectrum writes the header fields into m_buffer. It then calls ReverseEndianessInPlace on transmission_vector_x and transmission_vector_y. That helper swaps each double's bytes inside the array it is given. After the swap, Buffer.BlockCopy moves nVectorSize << 3 bytes into m_dblBuffer, and that is concatenated onto m_buffer. Because the swap happens on the caller's own arrays, they come back reversed, and the comments even describe this as expected. The fix is to point each parameter at a Clone() of itself before swapping. The helper then changes only the copy, and the caller's reference is left alone. I prefer this to rewriting ReverseEndianessInPlace to return a new array. The in-place helper works well once it is handed a private copy, and doing the clone in the caller keeps the change small. Cloning copies the whole array, so the existing requirement still holds: transmission_vector_y must be at least nVectorSize long, or BlockCopy throws.

I also update the comments on the helper and at the call site so they describe copies instead of the caller's arrays. A test should pass arrays with known values, call the update, and check that every element is unchanged afterwards. It should also check that the bytes sent still decode to the original values on the receiving side, which the new AFT round-trip test's comparison of x[1] and y[32] already points at.